This utility file doesn't compile cleanly. It imports namespaces such as DeCompress, LDMain.BillingProxy and LDMain.DataServiceProxy that the project no longer provides or needs. It also doesn't say which proxy's getClientlisttableCompletedEventArgs its handler uses. Clean up the imports so the file builds against the current proxies and models.

The file pulls in DeCompress, LDMain.BillingProxy and LDMain.DataServiceProxy alongside FenraTo.UtilityServiceProxy and the other FenraTo proxies. The handler loWebSrv_getClientlisttableCompleted names getClientlisttableCompletedEventArgs without qualification. When more than one imported proxy generates a type with that name, the compiler can't resolve it, or it may bind to the wrong one. The LDMain namespaces look stale across this project. Several sibling files are dropping the same LDMain and LD.* imports and switching to the shared Model namespace, so I'll replace DeCompress with Model here.

I'd rather fully qualify the event args as FenraTo.UtilityServiceProxy.getClientlisttableCompletedEventArgs than use an alias or rely on import order. That mirrors how a sibling file pins FenraTo.QueryDataProxy for its own handler, and it stays unambiguous if another proxy is imported later. I still need to check that the subscription to this handler uses the same event args type and that nothing else here depended on the dropped namespaces. The real test is a clean build, plus the client list still loading and clearing IsLoading when the call completes.